The decode action on the scan test form has two faults. It throws when the scanTemp folder does not exist yet, for example on a first run before any scan. It also fills the grid with invoices whose database insert failed, so the list shows records that were never saved. Decoding should do nothing quietly when there is nothing to read. The grid should list only invoices that were actually stored, and each of them should carry its invoice type.

Right now the decode handler calls Directory.GetFiles on Application.StartupPath plus scanTemp without checking that the folder exists, so the first click throws. I check with Directory.Exists first and return if the folder is missing, leaving the grid untouched. That fits the test, which now clicks sbDecoder before any scan.

The second problem is order. Inside the try, each decoded invoice goes into invoiceModels and then InvoiceModel.InsertRecord runs. When the insert throws, the empty catch moves on to the next file, but the row stays in the grid. The fix is to call InsertRecord first and Add second, so a failed insert never reaches the list. I also set invoiceType from getInvoiceType before storing, so both the saved record and the row carry it. The comment inside the loop has to be rewritten to match the new order.

A test should first decode with no scanTemp folder and expect no exception. Then it should scan and decode normally and check the invoice numbers shown. Last, it should add a trigger that refuses inserts, decode again, and expect an empty grid while the database count stays at two.